The pre-match phase goes by different names in different places: the status panel waits on an "idle" state, while music and the ship chooser talk about "ship select", and the chooser's own screen names overlap with it. I want one clear name for the phase before a match, Setup, used everywhere. Behaviour should be easy to predict: no ship status panel while players are still setting up, and the menu music playing then.

Right now the panel's OnGUI-style draw returns early unless the event is Repaint, and it also skips drawing when match.State is MatchState.Idle. The music picker, by contrast, keys the menu and intro tracks off MatchState.ShipSelect. So the two systems probably disagree about when the pre-match phase is: the panel's check is tied to Idle rather than ShipSelect. I am renaming the pre-match state to Setup and pointing both checks at it. The panel will hide in Setup, TrackFor will return Menu for Setup and Intro for Setup plus the Title screen, and every other state will still fall through to Battle. Renaming the state means ChooserScreen.Setup would read as the same thing, so that screen value becomes Hidden, and the networking start path now compares against Hidden.

While I am in this file I am moving the ShipStatus struct out of it, so the panel file holds only the panel. The struct's fields stay as they are, and every caller still needs a check. Tests should pin down three things: the panel draws nothing in Setup, TrackFor(Setup) gives Menu, and TrackFor(Setup, Title) gives Intro.